In the STEP DATA-section parser, the local variable holding each trimmed statement is named `text2`. The name says nothing about what the variable holds and makes the loop harder to read. It should be renamed so it reads as a single DATA-section entry, with no change in behaviour.

Inside the parsing loop of StepText, each complete statement is taken from the builder, trimmed, and kept in `text2`. That one variable does several jobs. It is compared against "ENDSEC" to stop at the end of the section. It is searched for '='. It is checked for a leading '#'. The id between '#' and '=' is parsed as an integer. Whatever follows '=' is stored in `entities` under that id, and a later duplicate id overwrites the earlier one. The suffix in `text2` carries no meaning, so I'm renaming it to `entry`, which matches what it is: one statement from the DATA section.

This is a pure rename. Every use within the loop has to change together, and the logic stays exactly the same, including the `eq > 1` bound and the rule that the last statement wins. The other naming cleanups in the Inventor reader and geometry code are separate from this. Existing parser tests should still pass without edits. It is still worth pinning down ENDSEC termination, skipping of non-integer ids, and duplicate-id overwrite.